Exporting a grid to Excel, and appending a grid to an existing Excel file, gives broken output in several ways. If the grid has a "kSelected" check box column, any row whose box was never ticked has a null value, and the export throws. A null cell in a data row leaves no gap, so the rest of that row shifts one column to the left. Visible columns that are neither text nor image put data under the wrong headers. Writing over a longer existing file leaves its old trailing bytes. The exported sheets should line up with their headers and open cleanly.

The export walks the grid twice for selection. One pass counts rows and one writes them. Both check the check box column with a hard cast, (bool) on Cells["kSelected"].Value. A DataGridViewCheckBoxCell that has never been toggled holds null, not false, so the cast throws as soon as it reaches such a row. The comment near isSelected even says the value "must never be null", which is wrong for real grids. I want a never-ticked cell to count as not selected, so I'll compare with Equals(value, true). That is true only for a boxed true, and is false for null, false or anything else. I'd rather not use "as bool?" with a default, because Equals states the intent in one place. The same cast also appears in another export path, and it needs the same change so the behaviour stays consistent.

Column alignment is the second problem. The header loop skips every column that is not a DataGridViewTextBoxColumn or DataGridViewImageColumn. The data loop in ExportExcel, and the one in AppendExcel, only skips hidden columns and the column named kSelected. So any other visible column type, for example a button, combo or another check box, takes a data cell without a header above it, and everything after it moves right. The fix is to give the data loops exactly the header's filter: skip the column if it is hidden or not text/image. kSelected is a check box column, so the type test already excludes it and the name check is no longer needed.

Third, in the null-value branch both loops create a bordered cell at j (or colindex) but never advance the index. The next value then lands in the same cell and the row slides left. Every other branch advances, so this one has to as well: j++ in ExportExcel and colindex++ in AppendExcel. Then a null sign comes out as an empty cell in its own column, and the following values keep their places.

Fourth, both methods open the target with File.OpenWrite. That writes from offset zero but does not truncate. If the old file is longer than the new workbook, its tail stays behind and the result may not parse. File.Create truncates or creates, so I'll use it in both places and update the comments.

Some edge cases. When thisPage is false, the write loop still lets every row through, while the counting pass filters on kSelected whenever the column exists. I'm not changing that asymmetry here beyond making both passes tolerate null. Grids without a kSelected column are unaffected because isSelected short-circuits the check. Image columns still count as columns, which matches the header.

The test should build the selection column so that unticked rows are left null rather than set to false. One exported row should have a null sign, and the test should check that its row holds an empty string in column 1, 100 in column 2 and the machine type in column 3. Before exporting, the test should put a large dummy file at the target path and then check that the written file is smaller than it. The appended row should still land on the next row with its columns in place, and LastRowNum should stay as expected.